The hero UI item scripts, including the imprint item, still reach services through the old `LGameApp.Instance` entry point from the `LittleEmpire2.App` namespace. They call `Player.GetDataSys`, `GameConfig`, `LanguageManager` and `UIManager.MsgMgr` there. The project is moving these scripts onto the newer `App.Instance` in the `LittleEmpire2` namespace. These items should look up data systems, config, localized text and UI messaging through that entry point, and they should behave exactly as they do now. Until that happens, the hero item scripts are tied to the old application object and cannot move with the rest of the codebase.

Right now the imprint item's `InitUIbysoulID` gets `DataSysWarrior` through `LGameApp.Instance.Player.GetDataSys(eDataType.ePlayerActor)`. It reads the soul fragment config from `LGameApp.Instance.GameConfig.GetSoulConf`, and it fetches localized strings, both the soul fragment name and "text_521", through `LGameApp.Instance.LanguageManager.GetMutiText`. The click handlers send `QuickParamMsg` instances through `LGameApp.Instance.UIManager.MsgMgr`. Each of these is a direct dependency on the old application singleton, and the `using LittleEmpire2.App;` import exists only to support them.

The newer entry point offers `App.Instance` with `DataSysMgr`, `configMgr`, `TextMgr` and `GUIFrameMgr`. My plan is a one-to-one mapping. `Player.GetDataSys` becomes `DataSysMgr.GetDataSys`, `GameConfig` becomes `configMgr`, `LanguageManager` becomes `TextMgr`, and `UIManager.MsgMgr` becomes `GUIFrameMgr.MsgMgr`. The method names and arguments stay the same, so the logic around them does not change. That covers the distinct-gid counting, the star setup, the progress bar handling, and the offered count of `totalCount - selectedCount`. I also want to drop the `LittleEmpire2.App` import and add `LittleEmpire2`. The name `App` would probably be ambiguous or wrong if the old namespace were still imported. I considered wrapping the accessors in a small local helper, but a direct replacement matches the way the sibling hero scripts are being converted, and it keeps the call sites easy to search.

The same edit has to go into the other hero item scripts: the inherit item, the choose item, the group item, and probably more. It should use the identical mapping so that no file mixes the two entry points. One thing I still need to check is whether `DataSysMgr`, `configMgr` and `TextMgr` are fully initialized at the moment these items are built. If one of them is set up later than its old counterpart, the first UI refresh could hit a null reference. I also need to confirm that `GUIFrameMgr.MsgMgr` delivers to the same listeners that `UIManager.MsgMgr` did. If it doesn't, the frames would silently stop receiving these messages.

A test should open the imprint item for a known soul fragment. It should confirm that the name label and stars match the config, and that the "text_521" label appears once the hero is owned. Clicking should then send a `QuickParamMsg` with the expected `Index` and `Count`, and that message should arrive at the listening frame. The test also needs the project to compile with no remaining references to `LGameApp`.